Local notifications have three problems. A caller can pass a big icon to SendNotification, but it never reaches Android, so the notification has no large image. Each notification call also creates a Java class handle and never releases it, so the JNI references pile up. Finally, the helper that turns a remaining duration into real seconds under a speed buff gives the wrong result whenever the buff ends before the work does, so scheduled notifications fire at the wrong time. Big icons should show, handles should be released after each call, and fire times should be correct.

Every static wrapper in this class creates an AndroidJavaClass for fullClassName, checks it against null, and makes one CallStatic. The handle is never disposed. AndroidJavaClass holds a JNI global reference until it is disposed or finalized, so this happens on every send, cancel, clear and badge reset. Wrapping each construction in a using block frees the reference as soon as the call returns. I put the using around the existing if statement. The null check stays. It can never fail after a constructor call, but it does no harm, and leaving it keeps the change small. I apply this to all six wrappers so they stay consistent.

SendNotification takes a bigIcon parameter, but the argument array puts string.Empty in that slot, just before smallIcon. So the caller's value is dropped and the Java side always gets an empty string. The fix is to pass bigIcon in that position. Its default is already an empty string, so callers that leave it out send exactly what they send now. The Java signature and argument order stay the same.

The calcTime lambda is the real logic bug. It converts "time" seconds of normal-speed work into real seconds when a buff changes the speed for its remaining applyTime seconds. The current branch compares time with applyTime and computes (time - applyTime) + applyTime / timeScale. That treats applyTime as an amount of work rather than a span of real time. In the example in the comment, time 100, applyTime 30 and scale 2 gives 85. But in 30 real seconds at double speed the buff does 60 units of work, leaving 40 to run at normal speed, so the answer should be 70.

The right boundary is how much work the buff can do before it expires, which is applyTime * timeScale. If time is larger than that, the result is the buff's full real duration plus the leftover work at normal speed: (time - applyTime * timeScale) + applyTime. Otherwise the work finishes inside the buff, and time / timeScale is still correct. I am not changing the timeScale == 1 shortcut, or whatever handles scale 0 in the branches before the else. The comment should describe the corrected arithmetic, 40 + 30 = 70, and keep the time 20 case, which still gives 10.

Edge cases. At exactly time == applyTime * timeScale the comparison is strict, so the division branch runs and gives applyTime. The other branch would also give applyTime there, so the function stays continuous. For slowing buffs with scale below 1, the threshold falls below applyTime. For example, scale 0.5 with applyTime 30 covers only 15 units of work, and anything beyond that is added at normal speed, which is right. Scale 0 must not reach the division. I need to confirm the preceding branch catches it before the else. I also need to check the callers of calcTime, since notification delays computed from it will get shorter for speed-up buffs.

A test should pin down three things. First, calcTime(100, 30, 2) returns 70 and calcTime(20, 30, 2) returns 10. Second, a slowing case such as calcTime(100, 30, 0.5) returns 115. Third, the value is continuous at the boundary. On the Android side, a test or manual check should confirm that a non-empty bigIcon reaches SetNotification in the tenth argument position.